Every server-backed test class carries its own copy of the "sign the device in" steps, and the copies have drifted. Some reset the login and key-fetch flags first and some do not, and two classes borrow KnockoutTests' copy. We want one shared sign-in that every test uses, so each test starts from the same state a real launch would.

Today GameServerTests and ChatTests subscribe to DormevoLogin.OnLoginCompleted, call Login, wait up to 2000 ms and assert success, without resetting anything first. TournamentTests and ChallengeTests also clear UserRegister.IsGettingKey through reflection. KnockoutTests clears both that and DormevoLogin.IsLogined, and ArenaTests and TutorialTests reach into KnockoutTests for that version. The ServerRun constructor has its own inline copy. Because of this, a test's result can depend on what an earlier test left in those static flags. Probably a stale IsLogined or IsGettingKey changes what Login does, and one class quietly depends on another's internals.

I'll make the fullest variant, the one that resets both flags, a public static SignIn on ServerRun. The constructor calls it, then sets the nickname and saves. Every class switches to it, and their private copies go, while ChallengeTests keeps its SignOut helper. Taking the fullest reset over the lighter copies matches "as at launch". In GameServerTests the first sign-in comes after a refused "Not Login" post, and resetting IsLogined beforehand fits that. TournamentTests and ChallengeTests sign in again after GameRun.NextRun, so the reset there matters. No new test is needed; the existing suites should keep passing with the one shared helper.